The arc sweep calculation can return more than a full turn when the end angle sits over a full turn above the start angle. This inflates arc lengths and any geometry built from the sweep. The sweep should stay within a single turn.

The method takes a start angle `a` and an end angle `b`, with `b` coming from `Math.Atan2(ey, ex)`. It fixes only one direction. If `b < a`, it adds `TWO_PI` to the end angle. Otherwise it returns `b - a` as it stands. If `a` can lie well below the range `Atan2` gives, which depends on how the caller derives it and still needs a look, then `b - a` can go past `TWO_PI`. The result is a sweep of more than one revolution for what is really a partial arc.

I add the mirror case as an `else if`. When `b - a > TWO_PI`, the end angle drops by one turn. This keeps the same one-turn-correction style the existing comment describes, and I update that comment to cover both directions. I use a single step rather than a general modulo because the existing branch also corrects by exactly one turn. A gap of several turns would still come out too large, so I should check whether the callers can produce that.

The comparison is strict. A gap of exactly `TWO_PI` still returns a full turn, and `b == a` still returns 0. Tests should keep the documented counter-clockwise and clockwise examples, add a case where the gap exceeds one turn and check that the result is reduced by one turn, and add a case at exactly `TWO_PI`.